Loading the `norsavel.poker-utils.card` namespace does not work, and neither does building a deck. The namespace setup should refer `clojure.core`, make `clojure.string` available as `str`, and record the namespace in `*loaded-libs*`. Today those steps have no body to run. The lazy per-suit card sequence also produces nothing. The wanted outcome is that the namespace loads cleanly and a full deck can be built. That deck has one card map per suit and number, each with its deck id and generated id. Everything else in the card utilities depends on this.

`ReferAndRequireFunction`, `RefOperationsFunction` and `CreateIdSeqFunction` each have a constructor and a `HasArity` check for zero arguments. None of them overrides the zero-argument `invoke`. Calling them therefore falls through to the `AFunction` default, which probably throws an arity error. The namespace bootstrap calls the first directly and runs the second through `LockingTransaction.runInTransaction`, so the namespace cannot finish loading. `SuitCardsFn` wraps a `CreateIdSeqFunction` in a `LazySeq`, so realizing any suit's cards fails too. `SuitCardsFn` now stores itself in the body's `Iterator` field, and that field must exist with that name for the recursion to compile.

I am giving each class its own body rather than folding the logic into the callers. The classes already advertise arity zero, and the callers treat them as plain `IFn`s. For refer/require I push an empty thread-binding frame and pop it in a `finally`. That way a failing require does not leave bindings behind. `RefOperationsFunction` commutes `*loaded-libs*` with `conj` and the namespace symbol. It must only ever run inside a transaction, which the bootstrap already arranges.

In the sequence body, `seq` of the remaining numbers decides termination, and an empty seq returns null. Otherwise the body takes the first number and builds the id with `create-id`. The id text is the name of the suit joined to the name of the number, with the deck id and uuid passed alongside. The body then conses a map of suit, num, deck-id and id onto a lazy recursion over `rest` through `Iterator`. The field names are unclear: `CurrentSeq` holds the suit, `CurrentChunk` the deck id and `DeckId` the uuid. I will document that mapping so it is not misread. Tests should check three things:
- Loading the namespace adds its symbol to `*loaded-libs*`.
- A suit yields one card per number, each id built from suit, number, deck id and uuid.
- A full deck has 52 cards, plus the two jokers when requested.